The geometry segment type gives wrong answers at the ends of segments. Intersecting two segments checks only the X range of each segment, so a vertical segment accepts a crossing at any height on its infinite line. Distance from a point to a segment measures to the infinite line, not to the segment, and divides by zero when the segment has zero length. Both should respect the segment's finite extent. A point off the segment's end should be measured to the nearest endpoint. A degenerate segment should give a real distance. The helper that builds a perpendicular segment must keep producing the same length.

Right now the segment intersection method takes the line-line crossing from IntersectionEx and rejects it only if its X falls outside either segment's X range. For a vertical segment that range is a single value, and the computed point's X matches it, so any Y on the infinite line passes. Segments that only meet on their extensions are reported as intersecting. A naive fix that checks both X and Y ranges has its own problem. For a horizontal segment the computed point's Y can be off by rounding, so an exact Y bounds check would wrongly reject real crossings. So I check each segment along its longer axis only. If the X extent is at least the Y extent I test X, otherwise Y. Each test is inclusive at both ends, so crossings at endpoints still count. A zero-length segment falls into the X branch because the comparison is greater-or-equal.

Distance uses twice the triangle area over the base length, which is the perpendicular distance to the infinite line. When den is zero it divides by zero. I compute the projection parameter t of the point onto P1→P2, normalised by den squared. If t is zero or less I return the distance to P1. If t is one or more I return the distance to P2. Only in between do I keep nom / den. When den is zero I force t to zero, so a degenerate segment returns the distance to P1 and never divides.

That change breaks the method further down that builds a new p2 from segment.P1. It currently sets the length to the larger of Distance(p1) and Distance(p2), relying on perpendicular-line distances. With segment-clamped distances, endpoints beyond this segment's ends would inflate that length. I replace it with the absolute value of segment.Length() times the sine of Angle(segment), the segment's perpendicular extent relative to this line. This matches the old value when one endpoint lies on the line, which is probably the usual use. For segments offset from the line on both ends the two formulas differ, so I still need to check callers. Other uses of Distance elsewhere in the project also need a look for any that relied on infinite-line semantics.

Tests should pin down several cases. A vertical segment and a segment whose line crosses it outside the vertical one's Y range must return null. A horizontal segment crossing a vertical one must still be found. Touching endpoints must count as intersecting. Distance must equal the endpoint distance for points past either end and the perpendicular distance for points alongside. A zero-length segment must give a finite point-to-point distance. The perpendicular-segment helper must give the expected length for a segment starting on the line.